When a card bound to a custom data object is dropped into a column that holds several categories, and no particular category is picked on the placeholder, the card is moved to the column's first category. This happens even when its current category already belongs to that column. Reordering or dropping a card within its own multi-category column therefore silently rewrites its category. The drag-end event reports that wrong category as TargetCategory. The card should keep its own category whenever the target column contains it, whatever the kind of item source.

Right now the drop handler calls GetCategory with the model, the target column and the category chosen from the placeholder, if any. When nothing is chosen, GetCategory takes the card's current category as null whenever model.Data is set, and only reads model.Category otherwise. For data-bound cards it asks column.Categories whether it contains null, and that is presumably false. So it falls back to column.Categories.FirstOrDefault(). Later in the handler the real category is read a different way, through KanbanHelper.GetActualCardCategory with info.ColumnMappingPath. The two lookups disagree. The result differs from the card's own value, IsCategoryChanged is set, and SetCategory writes the first category back into the item.

I'll read the current category once, up front, with GetActualCardCategory and the column mapping path. That helper already resolves the value for both plain models and mapped data objects. I'll pass that value into GetCategory instead of the model, and reuse the same variable in the later "has it changed" comparison. Both decisions then rest on one value, and the lookup isn't repeated. GetCategory becomes a pure choice between the chosen category, the current one and the first one. I'll guard current against null before calling Contains, so a card with no category falls straight to the first one.

An explicitly chosen placeholder category still wins, and an unknown chosen string still yields null, as before. Tests should drop a data-bound card into a multi-category column that contains its category, with no placeholder choice, and check that the category is unchanged. The same test should check that KanbanDragEndEventArgs.TargetCategory equals it. Another test should drop into a column lacking the card's category and check that it gets the first one. A third should cover a card whose category is null.